The tree view's drag-and-drop code still names the drag modes with the old "Drag" prefix (DragMove, DragNone, DragCopy, DragLink), but the MWControlSuite DragDropMode members are now probably just Move, None, Copy and Link. Until the tree view uses the current names it will not build against that enum. It should work exactly as before: Move as the default for both the control and the per-drag mode, no DragStart while dragging is off, and the same effect and cursor choice on drag-over, including Ctrl-based copy or link for combined modes.

The tree view refers to MWControlSuite.DragDropMode in four places. The LocalAllowDrag field starts as DragMove. The constructor sets AllowDrag to DragMove. The drag-start path sets e2.Cancel to false and returns early when AllowDrag equals DragNone, so DragStart is never raised while dragging is off. The drag-over handler then picks an effect and cursor from LocalAllowDrag. First come exact matches for DragLink, DragCopy and DragMove. After those come flag tests that honour Ctrl (KeyState bit 8) for link and copy, with a final fallback to move.

The enum's members now probably carry no prefix, so every one of these references has to use the new names. I will only rename. Each comparison, each bitwise AND test and the order of the else-if chain stay as they are. I could instead give the enum old-style aliases, but that would leave two names for each value and keep the stale spelling alive. Pointing the references at the current names is cleaner. It also matches the other places in this rename that now use readable names instead of the old ones.

The flag tests are the part to watch. A check like (LocalAllowDrag & Link) == Link is only correct if Move, Copy and Link keep their old, distinct bit values, and if None stays zero. A renamed member with a shifted value would still compile but would quietly change which effect a combined mode gets. I still need to check that the enum kept its numbering. The order of the chain matters too. Because the exact-equality branches come first, a pure Link, Copy or Move mode never reaches the Ctrl checks. Only a combined mode reaches them, and then it gets link or copy while Ctrl is held and move otherwise. The fallback needs the Move flag, so a mode with no Move bit and no Ctrl held sets no effect or cursor in this chain. I keep that behaviour unchanged.

Other code that sets e2.AllowDrag from a DragStart handler, or sets AllowDrag on this control, probably also uses the old names and needs a look. The same goes for any designer files or serialized settings that store the mode by name. The doc comment on LocalAllowDrag does not name a specific member, so it can stay. The comment in the drag-start path still says "DragNone check". I will reword it so it matches the new None name.

A test should check these things. A new instance has AllowDrag equal to Move. Setting None stops DragStart from being raised. On drag-over, Link, Copy and Move each give the matching DragDropEffects value and cursor. A combined mode such as Copy plus Move gives Copy only when KeyState has bit 8 set and Move otherwise. Those cases tie down both the renamed references and the numeric values that the flag tests depend on.